The DynoServer rejects discovery packets from clients that fill the 14-byte sync field as "MiriTor" followed by NUL padding. Today it expects the name to take up the whole field apart from one terminating byte. Discovery should accept the NUL-padded form that the sync string actually uses on the wire, so clients can find the server.

Right now the discovery handler decodes UDP_SERVER_DISCOVERY_SIZE_SYNC_STRING - 1 bytes at UDP_SERVER_DISCOVERY_POSITION_SYNC_STRING and compares them with UDP_SERVER_DISCOVERY_VALUE_SYNC_STRING. That only works if the constant fills all but the last byte. The ping code's size comment says "13 chars + terminating null character", but its value is "MiriTor". So a padded field decodes to "MiriTor" plus trailing NULs and never matches, and the packet is dropped quietly. The packet builder on the client side now pads with NULs, so both sides have to agree on that layout.

I'll decode the full field and TrimEnd('\0') before comparing. I'm not hard-coding a length for the name. This accepts the seven NULs of padding that fill the 14-byte field after "MiriTor" and still rejects a field where a real character has changed. The ping receiver has the same flaw, and its size comment needs correcting. The packet-parsing class also needs its sync check and its writer made padding-aware. A test should build a discovery datagram, check that the first 14 bytes are "MiriTor" followed by seven NULs, check that it parses, and check that changing one sync byte makes it fail.